The campaign and mission test classes each carry their own copy of the same startup routine. That routine reuses one shared game per class, rebuilds it with a fresh settings folder and profile when it has closed or been replaced, runs it up to the new-game screen, gets past that screen, clears all screens and steps a couple of frames. Each class also has its own private reflection helpers for reading the top screen and private fields. The copies have already drifted: they use different frame lengths. I want one shared startup, with each class passing its own frame length, so the two cannot diverge further.

Right now the CampaignTests constructor builds the shared game itself. It rebuilds when `shared` is null, when `Assets.screenManager` no longer points at it, or when `shared.App.IsOpened()` is false. A rebuild creates a new settings folder, nulls `Constants.profileData`, creates a `ScreenManager` with a `LoadScreen`, and updates for at most 1500 frames until the top screen is "NewGameScreen". After that it assigns `game`, clicks the first menu button if the new-game screen is on top, kills all screens and calls `Frames(2)`. MissionTests does the same steps word for word, except that it updates with its `Frame` constant where CampaignTests uses 1/30f. Both classes also define a private `Top<T>()` that pulls the `screens` list out of `ScreenManager` by reflection. CampaignTests additionally has a `Field<T>` reflection reader and one inline reflection read of `screens`.

The problem is duplication, not a bug. The shared test helper class already holds static helpers such as `RunUntil`, so the startup belongs there as one internal static method. Each class must keep its own `shared` field, because each class reuses its own game. So I pass that field by `ref`, and the helper can replace it on a rebuild and return it. The frame length becomes a parameter, so CampaignTests passes 1/30f and MissionTests passes `Frame`, and both keep their current timing.

Inside the helper I can't call the instance method `Frames`. I step two updates directly with the given frame, which probably matches what `Frames(2)` did in each class. That needs a quick look at each `Frames` body to confirm it just loops `Update` at the class's frame length. The top-screen lookup in the helper has to take the manager as an argument, so `Top<NewGameScreen>(shared)` works without an instance field. With that in place, the per-class `Top<T>()` methods can go, and the call sites become `Top<X>(game)`.

In CampaignTests I also want to drop `Field<T>` in favour of the shared `Get<T>(owner, name)` reader, and replace the inline reflection on `screens` with `Screens(game)`. Before swapping, I need to check that those shared versions look up non-public instance fields the way `Private` did here. The field reads on `ResearchMode`, `ZombieMode`, `StoreScreen` and `GeoScape` are private members, and a mismatch in binding flags would make `GetField` find nothing and the read fail instead of returning the value. The direct `GetField(...).SetValue` and `GetMethod(..., Private)` calls stay as they are, because they aren't duplicated.

Edge cases stay the same as before. If a test closed the window, or another class's game became `Assets.screenManager`, the next constructor still rebuilds. If the 1500-frame loop ends without reaching the new-game screen, the click is skipped, as it was before. What each constructor does after startup is unchanged. CampaignTests still asserts that `Constants.profileData` is non-null, and MissionTests still seeds `Helpers.random` with 7. A rebuild resets the profile to null and relies on the new-game click to create it again, so that assertion is the main guard that the shared path still completes startup.

For verification, the existing suites are the check, since no behaviour should change. Every CampaignTests case should pass as before, including the victory flow that inspects `Screens(game)` and the research and zombie cases that read private fields through `Get`. MissionTests should behave the same under its own frame length. Running the two classes back to back is worth doing, because that exercises the rebuild taken when the other class's game has taken over `Assets.screenManager`.